The tab control's source model no longer fits the transaction API it builds against. Moving, adding and removing tab items each choose their transaction purpose from names that the rest of the source model probably no longer uses, and the static constructor's metadata override passes a bare null that the compiler can probably no longer match to a single constructor. The tab control needs to build again. Its tab edits should still be recorded as user changes that undo and redo in one step, whether or not an interactive gesture is in progress.

Today three methods in LVTabControlModel pick a TransactionPurpose the same way. The move-tab path, the add-tab path (which reads the purpose under a model read lock) and the range-removal path all check whether TransactionManager.InteractiveTransactionOwner is non-null. They choose Gesture if it is and DataModification if it is not, then begin one transaction for the whole edit. The tests elsewhere in the solution now open their top-level transactions with TransactionPurpose.User. So the purpose vocabulary has probably moved to user-oriented names, and Gesture and DataModification are probably gone or no longer meaningful.

I'll keep the existing branch on InteractiveTransactionOwner and map each arm to its closest current counterpart. While an interactive transaction is open, the edit collates into it, so it gets CollatedUserActivity. Otherwise it is an ordinary User change. I don't want to collapse both arms to User. A tab move made during a drag has to fold into the gesture's transaction so it undoes as one step, and the branch already tracks that distinction. The read-lock handling in the add path and the single shared transaction for range removal stay as they are.

Separately, the static constructor calls SerializablePropertySymbolMetadata with a literal null. With more than one reference-typed constructor overload, that call is probably ambiguous, so casting to object picks the value overload and keeps BackgroundSymbol's default as null.

A test should move, add and remove tabs both inside and outside an interactive transaction. It should then check that each edit undoes and redoes as a single step, in the same style as the new list-box undo test.